Dropping text onto a language tile from outside the control (for example, text dragged in from another program) should leave every tile as it was. Today it can crash or overwrite a tile left over from an earlier drag. Only drags that start on a tile should swap tile texts.

Right now Lanbutt_MouseDown stores the source TextBlock in the field temp and calls DragDrop.DoDragDrop. Lanbutt_Drop then writes the target's old text into temp and puts the dropped text into the target. The trouble is that temp is never cleared. If no tile drag has happened yet, an outside drop dereferences a null temp. If one has, the outside drop silently rewrites whichever tile was dragged last. DoDragDrop blocks until the drag ends, so I can set temp back to null right after it returns. Then Drop can return early when temp is null. That is simpler than checking the payload's format or source, since external text looks the same as ours.

A test should check three things. An external drop changes no tile. An external drop after a finished tile drag changes nothing. A tile-to-tile drag still swaps both texts.